The drag-and-drop routing test for documents, notes and scans builds its payloads with made-up details: a random GUID with "Offer.pdf", "mail.msg", "a.txt" and "scan.tif". None of these matter to what the test checks, which is which module receives the drop, with which action and target, and which effects come back. Because of them, the test breaks whenever the way these payload types are constructed changes. I want the test to create its payloads without such details, so it only pins down routing and effects and keeps working while the payload types evolve.

The test drags a `DepotItem`, an `OutlookAttachmentDragItem`, an `OleFileDragItem` and a `NewScanEventArgs` onto the "VIP" entry. Each one gets a file name, and the depot item also gets a fresh GUID. The assertions check only `Module.Action`, the `AssociateEventArgs` data, target and caption, `Module.Shown`, and the returned `DragDropEffects`. The names and the GUID are noise. They tie the test to constructor signatures that could change later.

I will build every payload with its parameterless constructor and leave everything else in the test as it is: the drag actions, the requested effects and the expected results. The routing these payloads go through probably does not read the name or the id. If it does, that is a separate behaviour and deserves its own test. I could keep overloads that take names just so the test can pass them, but that keeps API surface alive for the sake of noise, so I won't. I do need to confirm that each of these types has an accessible parameterless constructor and that nothing in the drop path dereferences a null name.

The riskiest point is the document drag. The assertion there compares `Caption` and `Data` against expected values that I need to re-check. If the caption came from "Offer.pdf", removing the name would change it, and I would have to adjust the expectation or leave that argument in. The depot item will now have an empty GUID instead of a random one. That should not matter, but I'll check that nothing de-duplicates by id. After this, the test should still assert Move|Copy for the document, `MoveDocument` staying in place for the Outlook and scan drops, Copy for the OLE file, and Move|Link with `NewNote` for the note.